The signup and login view models carry small clutter around the API responses: throwaway aliases of the returned string and fully qualified names where the short name already works. The goal is tidier, easier-to-read code whose behaviour stays exactly the same.

In the signup flow, the string returned by miratixApiClient.PostForm is copied into jsonCode, and jsonCode is used only for the Anonimus deserialization. That call also spells out Newtonsoft.Json.JsonConvert, even though a few lines earlier the same method calls JsonConvert.SerializeObject unqualified. The login view model has the same pattern: it copies dataFromRequest into result before deserializing, and it uses Xamarin.Forms.Application.Current where Application probably resolves to the same type. I plan to drop the aliases, pass the original variable straight to DeserializeObject, and use the short names. Nothing else reads those copies, so removing them changes no behaviour.

The success checks stay untouched. Signup still depends on AppCommonData.response_code being non-null and still calls Convert.ToInt32 on the trimmed province_id. I need to confirm that Application has no ambiguity with another type in scope. A test should check that successful and failed signup and login still behave as before.